In the FollowAsSon platform-following code, the local holding the platform's movement since the last frame is called `vector`, which says nothing about what it holds. Readers have to trace it back to its assignment to understand it. It should have a descriptive name, with behaviour left exactly as it is.

Each frame, the loop drops null controllers and then computes the platform's movement as the current transform position minus `lastPos`. It hands a share of that movement, scaled by `forceRatio`, to every controller. When `AnimationEventHandler.OverrideForces()` is true, the share goes in as a position offset through `AddOffsetToNextMagicBoxPos`. Otherwise it is added to `RigidB2D.velocity`, multiplied by the rigidbody's drag. The variable is named `vector`, which describes its type rather than its meaning. That makes both call sites read like arbitrary math, even though the comments explain the intent.

I'm renaming it to `platformDelta` and updating its two uses in the same method. Nothing else refers to a method-local, so no other file needs to change. The arithmetic, the branch condition and the drag multiplication all stay the same. The zero-drag case, where the controller isn't carried at all, stays too. So no new test is needed; existing behaviour checks should pass unchanged.